In the timer tick handler, the status bar request flags go into a local variable that is declared at the top of the method and only used once, in the finally block. This clutters the handler. Remove the one-use temporary so the request is built where it is raised, with no change in behaviour. The same tidy-up should apply to similar one-use locals elsewhere.

Right now m_timer_Tick declares status_change at the top, set to zero. The try and catch blocks never touch it. In the finally block it is assigned LAST_ERROR ORed with either COMUNICATION_OFF or COMUNICATION_ON, chosen by whether m_cycle_type is CycleType.NONE. It is then passed once to OnUpdateStatusBarRequest. The early declaration suggests the value is shared across the method, but it is not. Building the UpdateStatusRequestEventArgs directly inside the OnUpdateStatusBarRequest call makes that clear.

The enum OR still has to compile without the explicit cast that the old assignment used. Both operands are UpdateStatusRequestEventArgs.RequestType, and C# defines | for enums, so the result already has that type.

The call order stays the same: the event is raised first, then UpdateStatusBarLastError, then UpdateStatusBarComunication. It still runs in finally, so every path still reports status. The same inlining applies to the Equals methods and the SetOutputConf and SetLocationMonitor calls, and their arguments keep the same order.

A test should check that the raised request still carries LAST_ERROR plus the correct communication flag for the NONE and non-NONE cycle types.